The email proxy has misleading names. A private helper called SetCollection does not set anything on the object. It builds and returns a collection from a Chilkat email bundle, and its summary wrongly says it "sets the collection of emails for the object". The date-filter loop also uses a counter named `count`, which reads like a total. These names should say what the code does, so readers are not misled.

GetAllEmails copies the mail with account.CopyMail, which can return null, and passes the bundle to SetCollection. That helper returns null for a null bundle; otherwise it probably wraps the messages in an EmailCollection. It never assigns a field, so "Set" and the summary line misstate it. I am renaming it ToCollection, a name that says it converts. I will also reword the summary to "Makes a collection of the emails in a bundle" and update the call and the inline comment in GetAllEmails. The helper is private, so the other callers to check are in this class, and I still need to search for them. In the date-filtered method, the loop variable `count` becomes `i`, since it is an index passed to GetEmail.

Behaviour must not change. The loop bound stays `i <= MessageCount - 1`, the newest-first sort stays, and the strict `<` date comparison stays. The null return is unchanged, so callers still have to check for both null and an empty collection. The same renaming pass touches the socket-version property, the FTP chmod parameter and the criteria helper in other files. Existing tests should simply keep passing: a null bundle gives null, and messages dated exactly on the cutoff are kept.